In RemoteServerImpl's NotifyObserver, the switch that dispatches drive-inserted, drive-removed and periodic-update events to each subscriber is indented at the same level as its enclosing try block. That misleads readers about scope. Reformat it so nesting is visually obvious, with no behaviour change.

NotifyObserver wraps each subscriber call in a try/catch. The switch on type sits inside the try, but it is indented at the try's own level, so its braces look like siblings of the try. The switch routes DriveInserted to DeviceInserted(e), DriveRemoved to DeviceRemoved(e), PeriodicUpdate to PeriodicUpdate(), and logs a DBG.WARNING for anything else. Someone skimming could easily think the exception handler doesn't cover the subscriber callbacks.

I'll only shift the switch and its cases one indentation level deeper, so they sit clearly inside the try. Each case, break and the default warning text stay exactly the same. I won't add cases, change the catch, or touch the trailing whitespace after the DriveRemoved break. Since nothing semantic changes, no new test is needed. Existing tests should pass as they are, and the file should still compile.